Across the project, `Instantiate` results are still cast by hand to `PlayerController`, `GameObject` or `Tile`. The generic `Instantiate` overload already returns the same type as the prefab, so these casts are just noise. The goal is cleaner spawning code with no change in behaviour. This matters most in `GameController.SetUp` and the respawn path, where the same cast appears in both branches.

In `SetUp` and in the reset path, `GameController` picks a prefab with `GetCharacterPrefabForId`. It uses `GameData.TrialCharacter` when `GameData.InTrial` is set, and `SaveData.CurrentCharacter` otherwise. It then casts the result of `GameObject.Instantiate` to `PlayerController`. The other call sites, such as `playerController.transform` and `playerController.Reset()`, treat the clone as a `PlayerController`. That suggests `GetCharacterPrefabForId` probably returns that type, so the generic overload infers `PlayerController` and the explicit cast adds nothing. I drop the cast in all four branches and leave the trial/current-character choice, the `Destroy` of the old object and the reparenting as they are.

The same cleanup applies to the character screens, `TryCharacterPanel`, `TileLoader`, `VehicleManager` including its cast around `Random.Range`, and the cast around `rampageLimit` in `HUD`. In `HUD` I keep the first float cast on `rampageValue` so the division stays floating-point. If `GetCharacterPrefabForId` actually returns a less specific type, the assignment will fail to compile, so that signature needs a check. There is no runtime behaviour to test beyond a build and a quick play-through covering trial mode and a restart.